In the reward tutorial menu, the chest-setup code uses generic local variable names, `component` for the chest's controller and `componentsInChildren` for its images. That makes the code harder to read. Please rename these locals to say what they hold, with no change in behaviour: saving to a free slot and blacking out the chest when no slot is free must still work as now.

When the tutorial sets up the current chest, it parents it under `chestPosition` and fetches its `AnimationManager` and `ChestController`. If `PlayerData.GetFreeChestSlot()` returns a slot other than -1, it writes the completion time, arena level and chest type into that slot, saves, and returns. Otherwise it collects every `Image` in the chest's children, inactive ones included, and tints each black. The locals `component` and `componentsInChildren` say nothing about what they hold. I want `chestController` and `images`, matching the types they refer to.

This is a pure rename inside one method, so the early return, the -1 check and the `true` argument to `GetComponentsInChildren` all stay exactly as they are. I should check the method for any other use of the old names and for clashes with existing fields, especially an `images` or `chestController` member on the class. The existing comment about blacking out still reads correctly. A test, or a manual run, only needs to confirm that a free slot records the chest's type and that with no free slot every image turns black.